When the login page opens with a stored language, the language picker's starting selection is computed from its own hard-coded copy of the language names. That copy can drift from the real language order, so the picker may open on the wrong language. The picker should start on the language actually stored for the user.

Today, when GetCurentLanguage returns a non-empty result, the constructor sets APIConstants.SelectedLanguageIndex to the position of APIConstants.CurrentSelectedLang in an inline list of thirteen names, from English to Mizoram. That list duplicates knowledge that StoreLanguageId already holds, since it numbers the languages from 1 in the order of Languages. If the two orderings differ, or a name does not match, IndexOf returns -1 or a wrong slot, and the picker opens on the wrong language or on none.

I'd rather reuse StoreLanguageId and subtract one than keep a second name table in sync. I pass it a fresh CurrentLanguage, which probably picks up the current selection, but I still need to confirm what it reads from that object. I also need to check what it returns for an unknown language, because that affects the resulting index. A test should check that each stored language opens the picker on the matching entry.